The power button does nothing when clicked, so powers can't be computed from the form at all. Several existing operations also give wrong results: multiplying small decimals such as 0.0625 × -0.9375 drops leading zeros after the point, long division can stop early and lose digits when a partial remainder happens to be zero, and arcsin on inputs beyond ±1 produces a malformed number instead of folding to the fractional part. All of these should give correct results.

The multiplication path adds the decimal point back at the end. When the digit string is shorter than `dif_point`, it left-pads with zeros in a loop whose bound is `dif_point - res.Length`. Because `res` grows inside the loop, the bound shrinks each pass and too few zeros go in. I'll compute the count once before looping. In the long division loop, after `x3.TrimStart('0')` the remainder can become empty, and the exit test `x3.Replace("0", "") == ""` fires as soon as a partial remainder is zero, even if dividend digits are still left to bring down. I'll turn an empty `x3` back into "0", and only break when the remainder is zero and `i_new >= x2.Length`.

The arcsin flattening for |x| > 1 takes `x.Substring(indexOfPoint)`, which keeps the point, so 2.5 becomes "0..5". Starting one character later gives "0.5". The negative branch has the same slip. Integer inputs still go to ±1.

For the power button, the handler has to reach `power_core`, so it becomes public. The handler mirrors the other buttons: it normalises both fields with `fixNumber`, parses the exponent with `long.Parse`, shows any exception message in the result box, and times the run. A non-integer exponent then gives an error message, not a number. Tests should cover 2^10, 1.5^3, 2^-2 (which probably relies on `power_core` handling negative powers), a fractional exponent, the two multiply cases, division of 98808583 by 13 at 20 digits, and that arcsin(2.5) equals arcsin(0.5).